The views reach the session state and the tools menu through names that no longer match the current session API. PlayModeActive, TextureTint and ActiveSubMenu should become IsLocked, MapTint and SelectedSubMenu. This view should keep its texture tint tied to the play/edit lock. It should also keep showing adjust-selection details only while the Adjust submenu is selected. It needs to compile and behave as before.

Right now this view subscribes to AppBootstrap.Session.PlayModeActive.ValueSet. At start it sets "TextureTint" from Session.TextureTint, and PlayModeChanged sets it again from the same property. In the property-changed handler it checks ViewModelMaster.ToolsMenuViewModel.ActiveSubMenu against ToolsSubMenu.Adjust. The session and tools menu view model are being renamed across the project, so these references are stale. In the other views, the lock flag is now IsLocked, the tint is MapTint, and the menu and canvas views switch over the same way. Here the swap is name for name: subscribe to IsLocked.ValueSet, read MapTint in both places, and compare SelectedSubMenu. I'm not adding any new logic, and PlayModeChanged keeps its name so the handler wiring stays local.

I considered adding compatibility aliases on the session instead, but every other view is moving to the new names, so aliases would just leave two spellings around. One thing still needs a check: the tint must be read again whenever IsLocked is set. A test should toggle IsLocked and confirm that "TextureTint" follows MapTint. It should also confirm that the adjust-selection fields update only when SelectedSubMenu is Adjust.